Importing PokerStars tournament summaries goes wrong on some real formats. A buy-in line with a bracketed note, such as "Buy-In: [MTT with $150.00 beginning stack] $75.01", gets the stack amount counted into the buy-in. A shared finish such as "1-3" fails to parse as a place. Buy-ins like "$5/$5+$0.50" also need to total correctly. The stored buy-in and finishing place should be right for all of these.

The buy-in handler strips every character except digits, dots, commas and slashes from the captured buy-in, then splits on '/' and adds up the pieces. This has two faults. For "$5/$5+$0.50" the '+' is stripped, so "5" and "0.50" merge into "50.50" and the total is wrong. For the bracketed MTT note, "$150.00" from inside the brackets is kept and runs straight into the real buy-in as "150.0075.01", which does not parse. I am dropping anything inside square brackets first. Then I pull out each numeric run, a digit followed by digits, dots or commas, and sum them. Any separator, whether '/', '+', a currency sign or "USD", then ends a number, and no fixed delimiter list is needed. A test should pin "$10/$1 USD" to 11, "$5/$5+$0.50" to 10.50, "€25+€2 EUR" to 27 and the MTT line to 75.01.

In SummaryResult, Finish is parsed with int.Parse directly, which throws on a tied finish like "1-3". I want to store the best place. Taking the part before the first '-' is the simplest way and leaves single places unchanged. Whether the summary regex actually captures a hyphenated finish still needs checking. The tournament-summary title regex elsewhere now accepts '$', '€', '+', '.', ',', '&' and '#', which probably matters for the same files.